The company master file is sometimes not picked up, and sometimes its last line is silently dropped. A file whose name differs only in letter case is ignored. An export without a trailing empty line loses its final record. Both cases should import the company data correctly.

Right now the file is matched by checking `_fileinfofullname` for "Firmenstamm.csv", which is case-sensitive and runs against the whole path. That happens even though `fileinfoname` already holds the lowercased name. A file called "firmenstamm.csv" or "FIRMENSTAMM.CSV" is skipped. I'll test the lowercased name against a lowercase literal instead. The loop over `Inhalt_Firmenstamm` also stops at Count - 1. It silently assumes the last line is a blank trailer. When it isn't and the file has only two lines, line 1 is never read, and only lines 0 and 1 matter. A one-line file reads nothing at all.

I'd rather not keep the Count - 1 bound and guess at trailers. I'll loop over every line and skip blank or whitespace-only lines inside the existing Path_i <= 1 check. That way a trailing empty line is passed over wherever it appears, and line 1 still overwrites line 0 when both have content. If line 1 is blank, line 0's values now stand. The other converter has the same Count - 1 loop and needs the same treatment. Tests should cover a two-line file with no trailer, one with a trailing empty line, a single-line file, and a lowercase filename.